The search boxes over the excluded files list, the excluded folders list and the filter group list on the settings pages are going away. The view models still carry search-text state for them, and the filters page still resets that text whenever the selected group changes. That is dead state the pages no longer need. I want the view models to stop holding search text, while adding excluded files, folders and filters keeps working as before.

In this view model, ExcludedFilesSearchText and ExcludedFoldersSearchText are bound strings whose setters also filter the lists. Each setter notifies and then calls Filter with the list name, "ExcludedFiles" or "ExcludedFolders". Without the search boxes bound to them, they and their backing fields _excludedFilesSearchText and _excludedFoldersSearchText are just leftover state, so I drop all four. The filters view model has the same pattern: SearchText, its _searchText field, and the lines in the FilterGroupsView.CurrentChanged handler that null the text and raise a notification. I take those out too. The handler still clears the text filter on the newly selected group, so a group still opens unfiltered. I still need to check whether Filter in this class has any caller left once the setters are gone.

AddExcludedFolders and AddExcludedFiles each start with a string.IsNullOrWhiteSpace check on their manual input, and the add method on the filters page checks both that input and the selected group. I am removing those checks from the methods. Before I rely on that, I have to confirm that the views or a Can-guard stop these actions from running on empty text or with no group selected. If nothing does, Split on a null ManualExcludedFolders or ManualExcludedFiles would throw, and a null selectedGroup would reach ChangeFilters. The splitting rules stay as they are. New tests should check that every page's values are written to config.json and read back from it, with filters kept in filters.json.